The test helpers in the sync helper test class that create files under the watch and mirror directories return the path they wrote, but no caller uses that value. This makes their contract misleading. One test also builds its file path by gluing a separator and a file name onto a combined path. The helpers should only write files, and test paths should be built consistently, so the tests read clearly.

Right now `Watched` and `Mirrored` send their work to `Write`, which creates the parent directory, writes the text, and returns the full path. The calls in this test class seem to use them only as statements. `M(relative)` already covers getting the mirror path, so the return value looks unused. It implies callers should capture it when they don't need to. Before I make all three `void`, I still have to check every call site in the file and confirm that none of them assigns the result or uses it in an expression. If one does, it won't compile, and I'll switch it to `M(...)` or a direct `Path.Combine`.

In the separator test, the file argument is built as `Path.Combine(watch, "sub") + sep + "file.txt"`. `Path.Combine(watch, "sub", "file.txt")` produces the same string and matches how other paths are built, so I'll use it. The trailing separators on `mirror`, `watch` and the `dir` argument are the point of that test, so they stay as they are. The assertions should not change: exit code 0, mirrored `sub/file.txt` reading "new", and the created `dir` case. This is a cleanup only. Nothing outside the test helpers needs to change, and no new test is needed.